The static screenshot counter in ShareCtrl is named `a`. It decides each capture's file name, and another script reads and increments it too. That one-letter name makes it hard to follow. Give it a descriptive name with no change in behavior.

ShareCtrl keeps a public static int `a`. It is incremented when the share reward panel is shown and is appended to "/Screenshot" under Application.persistentDataPath when the PNG is written into the static `filename`. Another script also increments ShareCtrl.a when it shows its board and builds ShareCtrl.filename from it, and its comments refer to the field by that name. Nothing in the name says the field is a per-capture file-name counter, so I'm renaming it to screenshotNumber. Wrapping it in a property or keeping `a` as an alias would add indirection for no gain inside one project.

Because the field is public static, every reference has to move with it. That means the increment and the file-name build in ShareCtrl, the increment and the path in the other script, and the comments in both files that mention the name. I should search the whole project for any other ShareCtrl.a use before compiling. Behavior must stay identical, and a test should confirm that the saved path is still Screenshot followed by the current count and ".png".